Backbone cables made with the "New Backbone" form come out with no signal type. Because of this, a circuit search filtered by signal type cannot route through them. The form should let the user choose a signal type. It should propose the one whose cable is the chosen cable type, and store it on every cable it creates, so that backbones take part in typed circuit finding.

Today the form's OK handler makes one cable per pin between the From and To systems. It sets source, destination and pin numbers, and SignalType is left unset. CircuitFinderEx with a SignalType set probably skips cables whose type does not match. A backbone therefore never shows up in a FIBER search, even when its cable type is the fiber cable. Several signal types can share one cable type, so I don't want to derive the type silently. I'll add a signal type combo. It is filled on load from the global SignalTypes, distinct and sorted, skipping empty names. When the cable type changes, it proposes the first signal type whose CableType matches and whose CableManu is empty or equals the manufacturer. That follows how the cable number form reads it. An empty combo stores null and not an empty string.

The designer needs the new combo, its layout item and the EditValueChanged wiring on lueCableType. The test should save a FIBER signal type for the test cable type and then create a backbone with prefix BR. It should check that every BR cable carries FIBER. It should also check that a FIBER-filtered FindCircuit from PP2 OUT-2 to PP1 returns exactly BR-2.